The real-time monitor shows the wrong alarm code in its warning table when the alarm sits above the low bits of its register and the register's top bit is set. The code should be the field shifted down as an unsigned value, for 16-bit and 32-bit registers alike. For example, a register holding 0x8010 with a right shift of 4 should read 0x801, and 0x80000010 should read 0x8000001. Today it does not, so users see a misleading alarm code. A test should guard this.

The monitor's alarm group "IO状态报警" has a Data element whose Type attribute gives the register width, 16 or 32. Its PaserRightMove node says how far the raw value is shifted right to get the alarm field. In our configuration that shift is normally 0, so the bug stays hidden. With a non-zero shift and the top bit set, the monitor probably shifts a signed value. The sign bit then spreads down, or the result comes out negative, and the hex text in dgvWarning is wrong. The fix belongs in how RealTimeFrm reads and shifts that value: treat it as ushort or uint for its width before shifting. I still need to check exactly where that happens. Masking after a signed shift would also work, but reading the value as unsigned from the start is simpler and keeps both widths on one path.

To pin this down I want a test that edits the loaded XML in place. It sets PaserRightMove to 4 and, for each of Type 16 and Type 32, writes register 130 with the top bit set and a value in the bits above the low four. The values are 0x8010 through WriteSingleRegister and 0x80000010 through WriteRegister32. It then opens a docked RealTimeFrm and runs four refresh ticks. It expects the first row's ColumnValueWarning to read "0x801" or "0x8000001". The edits to the shared XML must be undone in a finally block, setting the shift back to 0 and Type back to 16, so that other tests are not affected.

The existing Refresh helper in MonitorTests is private. I will make it internal so the new test class can call it instead of copying the tick loop. The new class sets MainFrm.IsConnect to true so the monitor polls the drive.